When a player starts the palace treasure, the slide-bottle cooldown the client reports does not come from the configured palace treasure slide time. Starting the treasure should set the slide cooldown to the configured `SlideCD`, so the client and the game tables stay in agreement.

The palace treasure start goes through `MainPlayer.Instance.RequestPalaceTreasure()`. When it begins, the client raises `MainPlayer.SlideBottleCDUpdated` with the cooldown it received. That value is meant to match `Global.config.palace_treasure_config.SlideCD`. Today it probably comes from a hardcoded number or some other source, not the loaded config. The fix belongs where the server job starts the treasure and sends the slide cooldown: it should read the config value. I want to avoid duplicating the number on the client side. The server job is the authority and should read the loaded table.

For the test, I load the tables and enter the game as a Diaochan character. I subscribe to `SlideBottleCDUpdated` and initialize the value to -1, so a cooldown of 0 still counts as having fired. After requesting the treasure, I pump until the event arrives and assert that the value equals `SlideCD`. In a finally block I unsubscribe and call `ServerJobsTests.Leave()`, so a failure does not leave a static handler or a session behind to affect other tests.